The shatter preparation passes an explicit preserveUV option to the MeshFactory triangle-splitting helpers, for both regular and skinned meshes. The helpers should be called with their plain form. Shattering must keep working, with split meshes still textured correctly.

Right now Shatterizer walks every MeshFilter under a shatter object and, for each mesh not already in preparedMeshes, calls MeshFactory.SplitIntoIndividualTriangles or SplitIntoIndividualTrianglesSkinnedMesh with preserveUV: true. The named argument ties these call sites to a parameter I want the helpers to stop exposing. I am dropping the argument and relying on the helper's default rather than keeping an explicit flag. I still need to confirm in MeshFactory that UVs are always copied onto the split triangles. If they are not, this would quietly untexture shattered objects.

The rest of the flow stays as it is. The preparedMeshes check still stops a shared mesh from being split twice, and the skinned branch still reassigns the split mesh to the skinned renderer afterward. Any other caller of these helpers that passes preserveUV probably needs the same edit, so I should search for it. A test should build a plane with the Shatter material, trigger a shatter and let it recover without engine exceptions. It should also check that the split mesh keeps the right UV count.